When a dance ends and the score screen appears, the host's screen printout says nothing about it. Anyone driving the game through the host's text output cannot tell the placings, the scores, the ratings, their own grade or the experience and gold earned. They also cannot tell how to leave the screen. The printout should report the results once per score screen, after the values are filled in, and say which button returns to the lobby.

Print() currently walks the movie system's sequences and logs what it finds, but it never looks at the score screen. DanceScoreRoot is to become one of the prefabs the host can build. The screen's values are written by the scripts' Start methods, so a read in the same frame the root appears would probably catch empty labels. I plan to add a check at the top of Print() that finds "DanceScoreRoot" and waits until it has been seen on a second call before reading it. That count is stored in s_ResultsFrames and resets to zero when the root is missing or was already reported. The root that was printed goes into s_Results, so the same screen is reported only once. A new instance prints again.

For each Role0..Role3 under UIRoot/Camera I read uiDanceScorePlayerScore and log the name, score and rate sprite, skipping any missing slot. I then read uiDanceScoreMyScore for my level sprite, experience and gold. The line also notes that BtnReturn goes to the lobby, and that within 10 s the player goes back to the room. Looking the root up by name keeps this cheap and independent of the prefab code.

One risk is that `my` is not null-checked, so I need to make sure the built prefab always has that component. A test should confirm that nothing prints on the first frame. It should also confirm exactly one report on the second frame, four player lines plus one summary, and no repeat afterwards.